Some driver-configuration tests repeat the same inline boilerplate. In two loops over rows 0 and 1, each one reads the row from the driver grid, casts each column by hand, and calls the form's driver-update handler on the UI thread. A helper in the recording tests already does this job. Remove the duplication so the test setup stays consistent and easier to maintain if the update signature or column layout changes.

In the recording tests class, the private static helpers Driver and SetDriver already wrap this logic. Driver reads a cell from the "dataGridViewDriver" rows as a string. SetDriver runs Sched.Form.OnUpdateDriver on the UI thread, passing the row's ColumnName, ColumnDriver and ColumnChannel together with the argv, tuners and ahead values given to it. Elsewhere in the same file, two loops over rows 0 and 1 repeat all of this by hand. They capture the row dictionary, cast four columns, and call OnUpdateDriver. One loop sets tuners 2 and ahead 5, and the other goes back to 1 and 5. The argument column is passed through unchanged. These loops can't use the helpers today only because the helpers are private to their class.

I'll make both helpers internal and have the loops call RecordingTests.SetDriver(row, RecordingTests.Driver(row, "ColumnArgument"), tuners, ahead). That matches the current behaviour exactly. I'm choosing this over copying the helpers into the other class, because a copy would just bring back the duplication. There is one small difference: the old code read the row once, outside the UI lambda, while SetDriver reads the name, driver and channel columns inside Ui.Run. The values are the same either way, because nothing changes the grid between the reads. No new test is needed. The existing tests that depend on these tuner settings should keep passing unchanged, and they are what confirms the refactor.